The enemies tests have no coverage for the fixed-count spawner, 敌人刷新_固定数量刷新. It is meant to stay idle until the player's difficulty level reaches its threshold, then spawn its whole roster at its fixed points, spread over its configured time, and then remove itself. Nothing checks any of that today, so a regression in when it fires, where it places enemies, how many it makes or whether it goes away would pass unnoticed. I want a test that pins this behaviour down.

The spawner is configured through fields: 内容 (a list of 敌人刷新内容 entries, each with a target and a count), 困难等级 as the threshold, 时间内刷完 as the spread time, 方式 set to 敌人刷新方式.固定位置, and 固定刷新位置 as the points. The enemies it spawns are expected to end up under the "敌人组" object. I can observe everything from outside: the child count of that group, where each child sits, and whether the spawner's GameObject still exists.

My plan is to start the run at 玩家状态.困难等级 = 1 and give the spawner a threshold of 3, a roster of four 兵 and a spread time of 2 seconds. I use two points at x = 30 and x = −30, so every spawned enemy must land at |x| = 30. After three seconds of frames the group has to be empty, which shows the spawner is waiting. Then I call 玩家状态.困难等级变化(2), which probably raises the level to the threshold. A second plus a few frames later, the group should hold some but not all of the roster. I assert a count from 1 to 3 rather than an exact number so the test does not depend on how frames line up with spawn ticks. Two more seconds later all four must be there.

Last, I check that the spawner object has been destroyed. Only the test file changes. If the assertions fail, the spawner itself will need a look rather than the test.